The test helper that auto-answers the next MsgBox starts a timer that never stops. When no box appears, or once it has answered one, it keeps running and can click a message box belonging to a later test. That makes tests interfere with each other. Each answerer should last only as long as the call it is meant for.

Today AnswerNextMsgBox is a Sub. It creates a Timer with a 50 ms interval, and the Tick handler looks for a visible form whose type name is "MessageBoxForm" and clicks its first button. Nothing ever stops or disposes that timer, and it is never handed back to the caller. So it outlives the call it was armed for, for example Dir構成isb保存ToolStripMenuItem_Click here or NEWINOCHK in the database tests. Any box a later test raises can then be answered by a stale timer.

My fix is to make the helper a Function that returns the timer, and to wrap each protected call in a Using block, so disposal ends the answering at a known point. I prefer this to stopping the timer inside the Tick handler. A self-stopping timer would still leak when no box ever shows up, and it would not cover a call that raises more than one box. Every caller needs the same Using form, so the other call sites still need a look. A test should check that a box shown after the block ends is left unanswered.